The private assembly resolver nested inside the extensibility scanning code is named MyResolver. The name is a placeholder and says nothing about what the class is for. Readers of the plugin and extension loading code have to dig into the class to understand it. The class should get a name that describes its role, with no change in behaviour.

The scanner keeps a ReaderParameters whose AssemblyResolver is a private nested class deriving from DefaultAssemblyResolver, which overrides Resolve. Before the scanner reads any assemblies, it casts that resolver back to the nested type and calls AddSearchDirectory for every directory. This way, base types and interfaces that live in sibling assemblies can be resolved later by HasBaseType. The class works as intended. Its name, MyResolver, just does not say that it resolves references for extension assemblies. The same kind of cleanup is going on elsewhere: FooLogSource becomes NullLogSource, and vague locals such as @object, me and l_Ls get real names.

I'm renaming the class to ExtensionAssemblyResolver. The name needs updating in three places: the class declaration, the field initializer that builds it, and the cast inside the ForEach that adds search directories. The class is private and nested, so nothing outside this file can refer to it. I'll still search the project for any leftover mention of MyResolver. Tests don't need to change beyond the usual check that extension discovery still finds types across sibling assemblies.